The option-select control used across the configuration screens is called `IxdaRio`, a name that says nothing about what the control does. Rename it to `OptionSelectList`, a descriptive name, and keep the views and the UI tests that locate it by type building and passing.

Today the list control that presents selectable options (with `Options`, `Clicked`, `ItemSelectedProperty`, `IsMultipleSelectProperty` and so on) is named `IxdaRio`. The name is unclear, so anyone reading a view or a test cannot tell from the type what it is. The views construct it by that name. The configuration UI tests find it with `Descendants(...).OfType<IxdaRio>()` or `FindByName<IxdaRio>`. In this test the logging-interval helper finds the one instance under `SingleIntervalConfigView` and picks the option whose value is 0.

I'll rename the type to `OptionSelectList` everywhere instead of adding an alias. That keeps a single name. Every reference has to follow: the class itself, `LoggingModeConfigView` fields and bindings, the `typeof` owner arguments in `TelnotroOptionSelect`'s bindable properties, any XAML, and each test's `OfType` lookup. The behaviour doesn't change. The existing tests stay as they are: this helper still finds exactly one control with `Single()`, runs `Clicked.Execute` and then reaches the `TimeSpanPicker`.